The lancer AI has names that say the wrong thing. The upward speed of the jump and of the backward hop after an attack sits in variables called `time` and `TIME`, though neither is a time. The helper that predicts the player's X position is spelled `FeaturePlayerPosX` instead of "Future". The constructor also declares its own local copy of the lancer parameters. I want these cleaned up so the code reads correctly, with no change to how the lancer moves or attacks.

In the jump, the lancer's vertical velocity is `-time`, where `time` is `(float)(MOVE_DISTANCE_X / SPEED_X) / 2.0f * 0.4f`. The comment says this is half the flight time scaled by 0.4 and gives 3.2 for a move distance of 32 at speed 2. That value is a speed, so calling it `time` misleads anyone tuning the jump. The post-attack hop has the same problem: `TIME` is `(float)(TILE_SIZE * 2) / 2.0f / 2.0f * 0.4f`, also an upward speed. I'll rename both after what they are, a jump speed and a hop speed in Y. `FeaturePlayerPosX` is a typo; it wraps `FuturePlayerPos`, so it should share that spelling. It is private and I only see it called once, but I'll search the file for any other callers before renaming.

I also want to drop the explicit `(float)` casts. Here that is not just style, so I checked it. In both expressions the cast applies to an already-computed quotient or product, and the next operation divides by the float literal 2.0f anyway. So `MOVE_DISTANCE_X / SPEED_X` and `TILE_SIZE * 2` are evaluated in their own types exactly as before, and the results stay the same.

The constructor's local `var param = GameParameter.Enemy.lancer;` is the riskiest part. Removing it makes `param.dodge.rangeWidth`, `param.attackRadius` and the other reads resolve to a class-level `param`. That member probably already exists and holds the same lancer parameters, but I need to confirm it is assigned before this point in the constructor and refers to the same object. Otherwise the dodge range and attack radius would silently change. A test should pin the jump's upward speed (3.2 in the comment's example), the hop's upward speed, and `DODGE_WIDTH`, `DODGE_HEIGHT` and `ATTACK_RADIUS` after construction, so it can catch any behavioural drift.